In the VALO import's Enregistrer(fileName), the table name goes into a local string, strChaine, that exists only to build the error message when the save fails. This indirection adds noise for no benefit. The message should name the table directly, with the same text as today.

Today Enregistrer copies Requetes.TABLE_VALO into strChaine at the top of the method. Its only use is in the catch block, where it is appended to Message.MESS_ERR_ENREGISTRER_TABLE after AnnulerTransaction rolls back the inserted lines. Nothing else reads or changes it, so the local is just an alias of the constant. The sibling TRA service has the same pattern with Requetes.TABLE_TRA, and I'm removing it there too so both read alike. I'm also going through similar small cleanups in nearby code, such as literal table names and dead locals.

The fix is to drop the local and use Requetes.TABLE_VALO directly inside the throw. The exception text stays the same, since the constant is the same value the local held. The rollback still happens before the rethrow, as before. No other code refers to strChaine. A test that forces a failure should check that the thrown VisualValoException message still ends with the VALO table name and that no inserted rows remain.